This file's using section has collected directives for namespaces it no longer touches. These include the absence, absence-calculation and user service DTOs and WCF clients, the absence enums, several common UI namespaces, and a bare `Utils` namespace. The clutter hides the file's real dependencies and ties it to modules it does not need. The file should import only what it uses and behave exactly as before.

The file currently imports a bare `Utils`, the user, absence and absence-calculation service DTOs, the matching WCF client namespaces, `TellaLin.Wpf.Common.UI.Service`, `.Interfaces` and `.Controls.Navigation`, and `TellaLin.Enums.Absences`. I believe nothing in the body still refers to types from these namespaces. The profile, work model, holiday, user group and authentication imports still are used, along with the `Enums`, `Enums.Users` and `Enums.Modules` ones. The bare `Utils` is odd next to `PrilaVia.Utils`, and it is unclear what it ever resolved to. I'm dropping only the directives I'm confident are dead and leaving the rest alone rather than reorganising the whole block.

Before removing each one I still need to check the body for type names that come only from those namespaces. Extension methods are the main risk, because a using can bring in an extension method with no type named in the code, so the `Utils` and `Common.UI.Service` ones need the closest look. Removal cannot quietly settle an ambiguity between two same-named types, because C# already reports such an ambiguity between using directives as a compile error, so the build would catch that case. The blank line left where `Utils` was is harmless. No behaviour changes, so the real test is that the project builds with no new errors or warnings and the existing tests for this view stay green.